The hours-bar drawing code in the widget image factory is hard to read. The flag for the fixed white hours bar has a stray "k" prefix, and the option read that sets it goes through an explicit cast that adds noise. The two points used to draw each hour tick and place its label are called "e" and "f", which says nothing about what they are. I want this routine cleaned up so its intent is clear at a glance. The rendered output must stay exactly the same in every mode: legend, fixed white bar, Marques design, and default.

The routine reads the FIXED_WHITE_HOURS_BAR option into a local called kfixedWhiteHoursBar. It casts _SurfoLayerGraphics.Options to Obviria.Core.OptionSet before calling GetCheckedAsBool. In legend mode it returns early unless that flag is set. When the flag is set it draws the fixed white bar along the bottom of the client rectangle. It then walks hour by hour, and for each hour with nonzero opacity it builds a point "e" at the tick's screen X on r.Bottom. It builds a second point "f" three units above it. The label is drawn at "f", and in the default style a line runs from "e" to "f". A label is kept only when f.X plus half its measured width is at most r.Width.

None of this is broken. The problem is readability. The "k" prefix looks like a leftover convention and matches nothing nearby. The single-letter points force a reader to work out from the Size2DF(0, -3) offset and the DrawLine call which end is which. I will rename the flag to fixedWhiteHoursBar. I will rename "e" to tickBottom and "f" to tickTop, since those names describe exactly what the geometry does. Every use of them is inside this routine, so the renames are purely local.

The cast is the one piece that is more than a rename. I want to call GetCheckedAsBool directly on _SurfoLayerGraphics.Options. That only compiles if the declared type of Options already exposes that method, either because it already is an OptionSet or through an interface, base class or extension method. I still need to check the declaration. I also need to rule out one case: OptionSet hides a same-named member with "new", or the cast selects a different overload. In that case dropping the cast would silently change which implementation runs, and I would keep the cast. If the method resolves to the same implementation, the cast is just noise and can go.

I considered going further, for example pulling the repeated DrawText calls in the fixed-bar and Marques branches into a helper. Both branches fade a colour and draw at the same point with the same alignment. That restructuring would widen the change and make behaviour equivalence harder to review. For now I will stick to names and the cast, and leave the branch structure, the opacity computation and the width cutoff untouched.

The edge cases are the existing ones, and they must behave as before. In legend mode with the option off, nothing is drawn. In legend mode with it on, only the bar is drawn. A label whose right half would pass the client width is still dropped, and that comparison must still use the top point's X, as it does now. Hours whose opacity is zero still produce no tick or label. Since the renames touch every reference, I need to make sure no "e" or "f" is left behind. Otherwise the routine simply won't compile.

A test, or a rendering comparison, should pin down that output is identical before and after. It should cover the bar appearing only when FIXED_WHITE_HOURS_BAR is checked, and the legend-mode early return with the option off. It should check that labels are anchored at the tick top with centre/far alignment. It should check that the default style still draws the three-unit tick line from bottom to top. It should also include a label near the right edge, to confirm the width cutoff is unchanged. Most important is confirming that the option value read without the cast matches the value read with it.